Assembling and disassembling kits ignores serial numbers and lot tracking. The kit and each of its parts may be serialized or lot-tracked, but these transactions never ask which serials or lots move, so the tracked lots drift from quantities on hand. Assemble and disassemble should require the tracked serials or lots for the kit and for every tracked part, and record them as other inventory transactions already do.

Today the check lives on the transaction base class as an instance method. It takes the stock record and reads the instance's TrackedParts. It returns 1254994 when tracked parts are missing and more parts move than the untracked ones, and 1254996 when the tracked count differs from the parts moved. That works when one transaction moves one part. Assemble and disassemble move one kit plus several component parts at once, each with its own serials or lots, probably keyed by part number in a table. A single instance-level TrackedParts can't express that, and there is no single stock record per component.

So I'll change CheckTrackedParts to take the IPartCatalog and the object[,] of tracked parts explicitly, and make it static since it no longer needs instance state. Every existing caller (receipt, issue, return, transfer, adjustment and similar) then passes stock.Part and TrackedParts, and its behaviour stays the same. Assemble and disassemble can then check the kit and each component with that component's own array. For components, untracked equals the parts moved, so a missing array is allowed and only a count mismatch fails. Tests should pin both error codes for the kit and for a component, and confirm that non-tracked parts pass untouched.